The code that places the insertion marker while an item is dragged over a toolbar works, but its local names are misleading. The mouse position converted to screen coordinates is called "ptLTMDIFrame". The point in the hit item's own coordinates is called "ptLTHitItem". Both names suggest a left-top corner of the MDI frame or of the item, when each one is actually the mouse position. Readers checking the half-of-item test can be misled. I want names that say what each point really is, and the behaviour must stay exactly the same.

Right now the code takes ptMousePosAtMDIFrame and converts it to screen coordinates with TallaTorUtil.ConvertPointToScreenCoord, using the MDI frame as the reference. It then converts that screen point into hitItem's coordinates with ConvertPointFromScreenCoord. The result picks which edge the marker goes to. On vertical bars it compares Y with half of hitBounds.Height and uses either Top or Bottom. On horizontal bars it compares X with half of hitBounds.Width and uses either Left or Right. The variable names hide this. "LT" reads like left-top, and "MDIFrame" suggests the point is in frame coordinates, yet it is in screen coordinates. Someone could easily think the comparison uses the item's corner instead of the mouse position.

The fix I'm choosing is to rename the two locals to ptMouseAtScreen and ptMouseAtHitItem. This follows the pattern the code already uses in ptMousePosAtMDIFrame. I could instead fold the two conversions into one helper call, or rewrite the comment. But a helper would add surface area, and the comment already describes the mouse-in-item logic correctly. Only the names are wrong.

Both variables are locals, so the only places to update are the second conversion call and the two comparisons inside this method. Nothing outside the method should refer to them, though a quick search is worth doing. There are no edge cases to handle. The empty-bounds early return, the "<=" comparisons and the rotation settings all stay as they are. A test, if one exists, should confirm that the marker still lands on the left or top edge when the mouse is at or before the midpoint, and on the opposite edge when it is past the midpoint.